On the Bluetooth peripherals management page, a device that connects or disconnects while the page is open moves to the other list, but its cell still looks and behaves as it did in the old state. The moved entry should show the device's current connection state. Its enabled or disabled status should carry over, so the lists stay accurate without reloading the page.

When a device's connection state changes, the handler looks for its cell in the list that matches the new state. If no cell is found there, it checks the opposite list. On a hit it removes the cell from that list and adds the same instance to the other list. That instance was built for the old state. Anything it captured at creation, probably the displayed status, actions and labels, is stale, so a connected device can show up in the connected list looking disconnected. Devices that have no cell at all are still not added, which matches the existing comment, and I keep that behaviour.

Rather than mutating the existing cell to refresh every state-dependent field, I build a fresh cell with CreateCell(device) from the reported device. That gives the same result as a page load. The one piece of user-facing state I know to carry over is IsEnabled, so I copy it from the old cell before adding the new one. Both branches, connect and disconnect, need the same treatment, and I update the comment to match. A test should simulate a connect and a disconnect for a device already listed in the opposite list. It should check that the old cell is gone, that the new cell reflects the new state and keeps IsEnabled, and that an unknown device is still ignored.